During putaway, a scanned item that has a serial number but no EPC can be matched to the wrong stored serial. This happens when some stored record also lacks an encoded EPC. Matching should use the EPC only when one was actually scanned, so that serial-only items resolve to their own record.

Inside the loop over serialList, the lookup into serials accepts a record when its Serial equals serial.SerialNo or its EncodedEPC equals serial.EpcNo. It also requires the record to be received, active, and in the warehouse's zone. If the incoming EpcNo is null and any candidate record has a null EncodedEPC, the second comparison is true. FirstOrDefault can then return that unrelated record before reaching the one whose Serial actually matches. Serial-only items probably end up updating the wrong row.

The fix I'm choosing is to guard the EPC branch so it applies only when serial.EpcNo is non-null. I'm not dropping EPC matching entirely, because RFID scans still need it. Empty strings would still match empty EncodedEPC values; I'll check whether callers send "" and, if so, use string.IsNullOrEmpty instead. A test should cover a null-EPC request with a null-EPC decoy record ahead of the correct serial, and confirm that EPC-only matching still works.